Clicking the email, website or .NET download links in the error handler window does not reliably open the mail client or browser. The same is true of help links and file-opening commands elsewhere in the program. Every link and document should open in the user's default handler, and a failure should never add a new crash to an error screen.

Today each link handler in Frm_ErrorHandler passes a mailto or http(s) string straight to System.Diagnostics.Process.Start. That only works when the runtime hands the string to the shell. Newer .NET runtimes default UseShellExecute to false, so a URL is treated as an executable name and the call throws. This form is shown because something has already gone wrong, so a second exception thrown from a link click is the worst outcome. Other forms have the same pattern, plus hard-coded Notepad launches through Shell or Process.Start("Notepad.exe", ...).

I could set UseShellExecute to True at every call site. But these call sites are spread across many forms, so I'm routing them all through one shared helper, OpenWithHost. It launches through the shell, catches failures and returns a Boolean. Here that result can be ignored, because a link that fails to open should simply do nothing. Callers that need to report a failure can check the result, as the main form's file-open path will. A test should confirm that each of the three links passes its exact target string, and that a failed launch produces no exception.